The shop screen shows tabs, but picking a tab does nothing useful. Every offer from every tab sits in one list no matter which tab is selected, so the tabs are only decoration. The shop should list only the selected tab's offers. It should open on the tab the caller asked for and switch the list whenever the player picks another tab. A shop with no tabs should still list all of its offers. The shop test should check that each tab holds only its own offer.

Right now ShopView sets up the tab list from _shopBridge.Categories and selects the opening tab, clamped with Math.Min to the last index. It then sets list_items.ItemCount to _shopBridge.Items.Count, and ItemsItemDataHandler reads _shopBridge.Items[e.ItemIndex]. The selected tab never touches the offer list. TabsItemSelectHandler only marks the button as selected. The bridge does work out each item's tab through crm.FindItemTab when it builds Categories, but it does not keep that per item. So the bridge first has to remember each offer's tab and expose the offers of a tab by its index, matched against the tab label. That is the GetCategoryItems change on the bridge side.

In the view I keep the currently listed offers in a field. The item data handler indexes that field, so the count and the data always come from the same list. One helper fills the field and resets the item count. It runs both after the initial data load, using list_tabs.SelectedIndex, and from the tab select handler. When Categories is empty there is no valid tab index, so the helper falls back to the full Items list. I set ItemCount to 0 before setting the real count. Two tabs can hold the same number of offers, and I assume assigning an unchanged count would not redraw the rows. The zeroing forces the list to rebind so it shows the new tab's items. I have not checked what the list control does on an equal count, so that still needs a look.

The shop test then changes. With two tabs the list should start with one offer, e1, on the first tab. Touching the second tab should show one offer, e2. The too-expensive purchase now happens on that second tab, and it still has to open the not-enough-currency pop-up.